If the sub-account screen (frm補助科目) is already open and I pick a different user in the user selection dialog, the screen reopens without the user I just chose. It should always open for the selected user, or the accounts shown belong to someone else.

Right now OK_Click writes the user ID into frm補助科目.giUserID through the form's default instance first. Only then does it close the screen if it is visible. Closing the default instance probably disposes it, so the next My.Forms.frm補助科目 access builds a new instance whose giUserID was never set. When the screen was not open, the order made no difference, which is probably why this only shows up when switching users. I'll move the assignment to just after the Visible/Close block and before the StartPosition, MdiParent and Show calls. That way the value lands on the instance that actually gets shown, and it is still set before Load runs the account query that filters on giUserID.

This assumes giUserID is an instance field rather than a Shared one. If it were Shared the order would not matter, so that needs a quick look. A test should open the screen for one user, then choose another user while it is still open. The reopened screen must list only the second user's accounts. The first-open path with no visible form should behave as before.